The print expression dialog does not respect Cancel. Closing it with Cancel or the close box still hands the edited text back to the caller as the expression and its converted form, so a user who backs out loses the previous expression. The edited expression should only reach the caller when the user confirms with OK. Separately, the bracket and token search in the expression editor treats "not found" as a found position, so selecting or recognising the bracketed token under the cursor can misfire when a bracket or marker is missing.

ShowExpressionDialog calls ShowDialog and then always copies mcsExp and mcsExpConverted into its ByRef-style outputs Exp and expconverted. The FormClosing handler fills those two fields from TextExp on every path: OK, Cancel and the close box. So whatever the user typed is returned even when they cancel, and only the returned DialogResult tells the cases apart. Most callers probably just read Exp, so a cancelled edit is applied anyway.

The fix I want is to copy into Exp and expconverted only when dr is DialogResult.OK. I keep the FormClosing handler as it is, since computing the values there is harmless; I only update its comment to say the result is handed back only on OK. Gating on OK needs the OK button to actually produce OK. btnOK_Click just calls Me.Close(), and unless the button's DialogResult property is set elsewhere, closing that way probably yields Cancel, which would make OK behave like Cancel after my change. So I set Me.DialogResult to DialogResult.OK explicitly before closing rather than relying on designer settings I would have to double-check.

The other problem is the position checks. The bracket-selection code and the token-detection code use InStr and InStrRev, which return 1-based positions and 0 when nothing is found, yet the guards test p1 > -1 and p2 > -1. Those are always true, so a missing "[" , "]" or marker counts as a match at position 0. In the bracket case that could drive SelectionStart to p1 - 1, which would be negative if p1 is 0; in the token checks, a 0 can satisfy comparisons like p1 < p2 and p1 < iCur. Changing the guards to > 0 matches the real not-found value. iGetFirstIndx probably follows the same InStr convention, as the surrounding comment assumes, but that is worth confirming.

Tests should pin down that Cancel and the close box leave Exp and expconverted unchanged while OK returns the trimmed text and its Text2Exp conversion, and that text with no brackets, or only one, does not select anything or mark the cursor as inside a token.